On Linux under Mono, the serial port list offered to the user does not match the ports the program can actually open. The list should contain the COMn names that work on Mono, so that a user can pick a port there just as on Windows.

GetPortAdressses currently returns SerialPort.GetPortNames() on every platform. Under Mono, opening a port named "COM3" is resolved relative to the working folder. The usable ports are therefore the COMn links in the application folder, which the user creates to point at the real devices. GetPortNames on Unix probably reports device paths instead, and those are not the names the rest of the code passes when it opens a port. So I branch on Environment.OSVersion.Platform = PlatformID.Unix. On that branch I list the entries in Application.StartupPath that match "COM*". I use GetFileSystemEntries rather than GetFiles so that symlinks are found whatever they resolve to. Windows keeps the current call unchanged.

The "COM*" pattern also matches names such as "COMMON" or "COM3.bak", so I keep only names whose remainder after the first three characters IsNumeric accepts. An exact integer check would be stricter, and I should confirm IsNumeric's handling of odd suffixes is acceptable. The existing Try/Catch still routes failures, such as an unreadable folder, to Communication.ExceptionHandling. In that case result stays Nothing, as it already does today, so callers should still be checked for that. A test should place COM1, COM12, COMX and COM2.txt in the startup folder on Unix and expect only COM1 and COM12.